PhBotBackup still spells out two values as string literals that are already defined elsewhere. The first is the "0.0.0.0" any-address used for a character's bind IP. The second is the "CylaRel" section key that Write emits and Read looks up. Because the copies only match by convention, a comment has to warn that they must agree, and the any-address can drift from what the profile store uses. I want each value written in one place and the backup code to use that, so export and import cannot fall out of step. Backup files must look exactly as they do today.

Right now PhBotBackup declares CalviVikPart as "CylaRel" and Read uses that constant to find the Manager's section. Write ignores it and builds the root object with the literal "CylaRel" key, and a comment warns that the two must match. Those are the same key kept in sync by hand. Anyone who renames the constant breaks round-trips without any compile error. The doc comment on CalviVikPart also says Write emits "the same literal", which stops being the right description once Write uses the constant.

The any-address literal "0.0.0.0" shows up three times. Read uses it as the fallback when the stored bind IP fails IPAddress.TryParse. Write compares against it twice: once to set OptBindIp and once to blank OptBindIpAddress. BotProfileStore uses the same default when it reads RSBot.Network.BindIp. ProfileSettings.AnyIp is the shared constant for this, and the store is moving to it at the same time. If the backup code kept its own copy, the two files could disagree about what "no bind" means.

The rework is narrow. Write keys the section with CalviVikPart, and I update the comment above the root object and the CalviVikPart doc comment to say so. The "0.0.0.0" copies are replaced with ProfileSettings.AnyIp. I am not changing OldCalviVikPart handling or the rule that the current key wins. The bind logic also stays as it is: an empty, whitespace or any-address IP still turns OptBindIp off, and the any-address writes an empty address.

Tests should pin the byte output. A config exported now should produce the same JSON text as before, with the section under "CylaRel" and the same option values. A round-trip through Write then Read should recover groups and characters. A character with the any-address bind should export with OptBindIp false and an empty address. An unparseable bind IP in a backup should read back as the any-address. These only hold if ProfileSettings.AnyIp really is "0.0.0.0", and I still need to check that.